When a participant row ends up with the same first name and surname as an existing one, the duplicate-name check in the participant grid should remove the newly edited row and show the "Name already in use" warning. It currently fails mid-edit instead, leaving that duplicate unhandled.

In dgvPerson_CellEndEdit, the handler loops over the rows. When another row has the same Name and Surname, it calls dgvPerson.Rows.RemoveAt(e.RowIndex) right there, shows the MessageBox and breaks. The grid is still finishing the edit and moving the current cell when CellEndEdit runs. Removing the row being edited at that point is probably a reentrant change that the DataGridView refuses, so the clean-up never happens. Catching the exception would hide the failure but still leave the duplicate row. Instead I defer the removal and the message with BeginInvoke, so they run once the grid has moved on. The loop still breaks right after scheduling, so only one removal is queued. e.RowIndex is captured by the closure, which is fine as long as nothing else removes rows before the queued call runs. That is probably true, but it is worth keeping in mind.

Because the work now waits for the message loop, the duplicate-name test has to pump messages after calling the handler, with Application.DoEvents inside the Ui.Run block. It should check that the OK-pressed message appears and that the grid ends with two rows. The book-management test also ends each cell edit separately, first the name and then the surname. That checks that a row with only a first name does not trigger a false duplicate and that the final row is accepted.